The memory safety card's status property is called `Mood`, which hides that it picks the CSS status class ("good", "warn", "bad" or empty) and the icon. Give it a name that says what it is, matching the wider readability cleanup of unclear names across the codebase.

Right now `Mood` is a private computed string on `MemorySafetyCard`. It returns an empty string when there is no report or `TotalFiles` is 0. It returns "bad" when any files sit at `SafetyLevel.OnlyCopy`, "warn" when `AtRiskFiles` is above 0, and "good" otherwise. The render code appends it to "safety-icon " as a class, and the icon becomes "check" when it equals "good" and "heart" otherwise. The name "Mood" says nothing about that job, so I'm renaming it `StatusClass`. The other files are doing the same kind of thing: tuple `Item1` becomes `.Name`, and `tags2`/`casts2` get meaningful names.

The rename is private to the class, and the property has only the two uses in the render block. The returned strings and the order of the conditions stay exactly as they are, so the output markup doesn't change. I'm not moving the icon choice into its own property, because that would reach past a naming fix. For tests, the class and icon should stay the same for each case: no report, zero files, any only-copy files, at-risk files, and fully safe.